Our SQLite GetList queries put the sort clause before the group clause. When a caller passes both sorts and a group, the statement comes out in an order SQL does not accept. Grouped and sorted list queries should produce valid SQL and return ordered grouped results.

In this class, both GetList overloads on [CrownList] build the statement by appending wheres, then DbTools.SortToString(sorts), then DbTools.GroupToString(group). The second overload also appends DbTools.LimitToString(limit). If both helpers return text, that gives ORDER BY followed by GROUP BY, and SQLite expects GROUP BY first. The bug probably never showed up because most calls pass only one of the two. The fix is to swap the two appends so the order becomes where, group, sort, with limit still last in the overload that has it. I'll also fix the comment that describes the order. I'm not changing the helpers themselves. The same swap is needed in every other data-access class that builds queries this way, including those using MyTools. I still need to look at the ones I haven't reached yet.

A test should pass both a group and sorts and check that the built string has GROUP BY before ORDER BY, and that LIMIT stays at the end. It should also confirm that with only one of the two present the output is unchanged. With empty helper output the result is the same either way.